The host setup code that wires the battle UI (main panel, quit dialog, free stage pack, divine gear panel, the in-battle prefabs, and the shop's ad fields) quietly skips any part whose scene object, prefab or component it cannot find. When something is misnamed or missing, the scene still starts but buttons do nothing or panels stay empty, and nobody learns why. I want this setup to assume these pieces are present and fail at once, at the spot where one is missing, so that a broken scene or prefab is caught immediately.

Right now almost every step here is guarded. The main setup returns early if `gpm` or the "UI Root" object is null. The quit dialog, `freeLibaoPannel` and `ShareUIpannel` are each wired only if `Find` returns them. `WirePrefabs` loads each prefab with an `as GameObject` cast, looks up the component only if the load worked, and wires only if the component came back. `AfterGo` clears the shop's `_bt_AD`, `_bt_Wait` and `_ad_label` only when both the shop object and `GameShopPanel` exist. `Bt` itself skips `NGUIHost.Wire` when its target is null. The effect is that a typo in a path, a renamed type or a missing scene object turns into a silent no-op.

These guards are the real problem. The objects they test for are ones this host creates or expects in the scene, so a null means the setup is wrong. Hiding that gives a scene that looks fine but has dead buttons or missing panel links, and the failure shows up much later and far from its cause. The neighbouring setup code is to move the same way: the `PkTeamManager` pair and `GamePassManager.Static` will be used as typed members, not found by reflection with null fallbacks, and `C` will resolve its type through `T`.

So I am taking the guards out, not adding logging inside each branch. A warning would still let the scene run half-wired, and it would spread more branching through code that should read as a flat list of wiring steps. With the guards gone, `uiRoot.transform`, `share.transform`, `box.transform` and the like throw a NullReferenceException at the first missing piece. The prefab loads become direct `(GameObject)` casts, so a resource of the wrong type throws too, where before it was treated as absent. `AfterGo` collapses to a single lookup and a loop. In `Bt` I will always call `NGUIHost.Wire`. Whether a null target then throws inside `Wire` or in `Set` needs a look, because those helpers may tolerate null themselves. If they do, a missing component in `WirePrefabs` could still pass quietly until `box.transform`, or something similar, fails.

The edge case I worry about is whether every scene that runs this code really has each object. The quit dialog, the free pack and the share panel were each optional before, which suggests some scene might lack one. I need to check which scenes call this setup and `AfterGo`, and confirm they all build `GamePanelQuit`, `freeLibaoPannel`, `ShareUIpannel` and `shopPanel`. If any scene lacks one, the fix belongs in that scene's builder, not in a restored guard. The same goes for the four prefabs under `GamePanelPrefab/` that `WirePrefabs` loads.

Other builders need the same treatment so the style holds across files. The `playerUiLogic` click, the `GameUiPanelLogic` loop, the `BossDropUi` icon list, the `GamePanelMain` child panels and the PK team setup all drop their null checks along with this change.

For testing, I want to load each scene that uses this host and assert that setup finishes without an exception, and that the wired buttons carry the expected `onClick` targets, for example `toTouchButtonYes` on `bt_quit_yes` and `do_BuyLibao` on each libao `bt_buy`. I also want a negative test: remove one object, such as `GamePanelQuit`, or point a prefab path at nothing, and check that setup throws and does not carry on.